The text box that holds the file to be split is called txtOutFileName, yet it holds the input file. It is checked for existence, opened with a Shift-JIS reader, used to find the parent directory of the output folder, and filled by the Ref button's open dialog. Anyone reading the form code or the tests is misled into thinking it is an output setting. The box should carry a name that says it is the input file. Nothing the user sees or does should change. The form's code, its designer code and the tests should all use the same name.

Everything the form does with txtOutFileName treats it as the input. The Run handler first checks it with IsOkFileName and File.Exists, and on failure it shows the "入力ファイル名…" or "ファイルが存在しません。" message and moves focus back to it. It then builds the output folder path from Path.GetDirectoryName of its text plus txtOutFolder. Finally it opens a StreamReader on it in Shift-jis. The btnRef handler writes dlgOpenFile.FileName into it. The only actual output setting is txtOutFolder, so the "Out" in the name is simply wrong and invites mistakes when someone edits this code.

I will do a plain rename to txtInputFileName and not change any behaviour. The control is declared as an internal virtual property with a private backing field, so the property, the field _txtOutFileName, the designer's construction, layout block, Name string and Controls.Add call all need to change together. The Name string becomes "txtInputFileName". I keep the location, size and TabIndex 0 as they are, so the layout does not move. I won't keep the old name as an alias, since that would leave the confusing name around. The property is internal, so I should still check whether anything outside the form refers to it by the old name, such as the tests or perhaps an InternalsVisibleTo consumer.

The tests reach the control directly. The line-count split test assigns the input path to it and later reads the same file back to compare against the joined parts. The validation case table lists the control as the expected focus target when the input file does not exist. The loop in that test sets the control's text on each case. The Ref test asserts that the chosen path ends up in the control. All of these only need the new identifier.

The tests should still pin down the behaviour that shows this box is the input. A missing file must leave focus on this control. A 40-line input must split into text1.txt, text2.txt and text3.txt with 15, 15 and 10 lines, and their joined content must equal the input. Accepting the open dialog must put its file name into the box. Because the rename touches the designer, I should also look over the form's resources, since they are keyed by type and might refer to the control's name. If the project builds and these tests pass unchanged apart from the identifier, the rename left behaviour as it was.